When there are no funds, the mobile home dashboard still shows the funds area. The view has no simple flag that says whether any funds exist, so it cannot hide that section or show an empty state in its place. It should be able to, so the home screen doesn't show a blank block.

MobileHomeViewModel builds its Funds list from the loaded dashboard model by mapping each fund to a row with an amount label and accent colour. It already exposes IsEmpty for the whole dashboard. Nothing tells the view whether the funds list in particular has entries. The XAML could bind to Funds.Count through a converter, but an observable boolean is simpler and fits the existing IsEmpty style. Funds is replaced as a whole new list and not mutated, so setting HasFunds right after assigning Funds keeps the two in step on every load.

The flag starts false, which matches the default empty Funds list before the first load. The home page markup probably needs to bind its funds section's visibility to HasFunds, and that still needs a look. A test should load a dashboard with zero funds and one with at least one fund and assert HasFunds for each. It should also check that reloading from non-empty to empty flips the flag back.